Callers of GetCombatString on GameRule must always pass the mark flag, even when they only want a plain power label without a mark. New stat displays, such as rebirth and stat-rise results, should be able to ask for a label with just the stat type and power.

GetCombatString currently takes a stat type, a power value and a mark flag. The flag is required, and every parameter after it already has a default: isColor, isHigher, compare and the CombatPowerSignType parameter. So the shortest call is type, power and a bool. The stat-rise and rebirth popups that are being added will probably only want the plain "type value" text. Making them pass false every time is noise, and it would mean a bare two-argument call does not compile.

The smallest fix is to give mark a default of false, the same as isColor. Adding an overload with only type and power would also work, but it repeats a signature that default parameters already cover. It could also become ambiguous alongside the optional tail. Existing callers keep their behaviour because they already pass mark explicitly. I should check that no other method named GetCombatString ends up matching a two-argument call. A test should show that calling with only type and power gives the same result as passing false for mark.